If loading the coins payment page throws once, for example on a network failure, every later request for the page hangs forever instead of retrying. A failed load should leave the page free to be asked for again, so buying coins still works.

GetPaymentPageData waits on _semaphore, and if PaymentPage is null and _refreshAttemptsCount is below MaximumRefreshAttempts, it increments the counter and awaits LoadPaymentPageData. Only after that does it call _semaphore.Release. When LoadPaymentPageData throws, the exception leaves the method before Release runs. The semaphore stays taken, so the next caller's WaitAsync never completes. This happens even while attempts remain under the limit.

The fix is to put the check and the load inside try and call Release in finally. The exception still reaches the first caller, and the counter has already gone up, so the limit on attempts still holds. I am not catching or swallowing the exception here, because callers may depend on it. A test should use a payment system whose first GetPaymentPage throws HttpRequestException and later calls return a page. It should assert that the first call throws and that the second call completes within a timeout instead of waiting forever.